The UI helpers that the views use everywhere have names that say little. The one-letter helper on Kaart builds a styled text block, and Kaart also holds the helper that detaches a control from its previous parent, which has nothing to do with cards. Anyone reading the HubSpot ticket view, the Outlook ticket view or the automations view has to look up what these calls do. I want the helpers renamed so each call reads for what it does, and the detach helper moved to a home that fits. Every screen must look and behave exactly as it does now.

In HubspotTicketView, `Kaart.T(text, class)` is how every label, muted explanation, page title and subtitle gets made. Examples are the "Fase" and "Eigenaar" field labels in the status row, the notice for tickets that are not tied to a HubSpot inbox conversation, the Outlook reply hint, the load-failure text, the header title with its `PageTitle` class, the subtitle built from the date and the mail and note counts, and the placeholder for a ticket without messages. `Kaart.Los` wraps freshly made labels in the field grid and in the status row. It also wraps `_meldingKader` when `romp` is assembled. The comment there says that frame is one field reused by every rebuild, so Los probably detaches a control from whatever parent it had before, so it can be added again without Avalonia complaining.

The problem is readability and placement, not behaviour. `T` tells a reader nothing, and the same call appears across OutlookTicketView, AutomatisatiesView and probably other views, so the cost is paid everywhere. Los is about parent/child relationships in the visual tree, not about cards. Having it on Kaart suggests a link that does not exist. So I am renaming `T` to `CreateTextBlock`, which says exactly what comes back. I am moving Los to `Ouder`, the parent-related helper, so that `Ouder.Los(...)` reads as "detach from parent".

I could keep `T` as a thin alias next to the new name, or leave Los on Kaart and forward it. Either would make the change smaller, but then the codebase would have two names for one thing, and new code would keep picking the short one. A clean rename with every caller updated is better. The compiler will flag any call site I miss, because the old members will no longer exist. This view, OutlookTicketView, AutomatisatiesView and a new BeheerView already need the new names, and a project-wide search for `Kaart.T(` and `Kaart.Los(` should turn up the rest.

The bodies must move unchanged. CreateTextBlock has to apply the given class (`FieldLabel`, `Muted`, `PageTitle`, `PageSubtitle`) exactly as T did. Callers set `TextWrapping` or `VerticalAlignment` on the result and pass it to `Ouder.Los`, and for that the return type has to stay a TextBlock. The status row casts the first label to Control inside an array literal, and that cast still has to compile against the new return types. The error path that replaces `Content` with a muted text block should also look the same. Where Los wraps a brand-new text block it is likely a no-op, but I am keeping it there so the behaviour does not shift.

The one case that carries risk is `_meldingKader`. Each rebuild adds it to a new `romp`, and if the moved Los somehow failed to detach it from the old panel, a second rebuild would throw. Whatever Ouder is, Los has to keep exactly the same detach logic. I still need to confirm where Ouder lives and that it is reachable from these views without new imports.

For tests, I want one that builds the ticket view twice, or triggers the reload path, and checks that the message frame ends up under the new `romp` without an exception. I also want a check that CreateTextBlock returns a TextBlock carrying the text and the requested style class. Beyond that, a successful build, plus opening the ticket, Outlook and automations screens to compare them visually, should confirm that the rename changed nothing for users.